GameGrid works out the same things in several places, and the copies have started to drift. Board bounds for offsets and directions, the loops that list cells by tile type, the reward cleanup when a block ends, and the choice of capture type for a surrounded tile are each written more than once. The aim is one source for each, with no change to gameplay. Board neighbours, surround captures and reward reservations must not differ depending on which caller asks. The class and LoadCityBlock comments should also say exactly what the code does.

GameGrid does its row and column arithmetic in two places. GetTileFromOffset splits origin.GridIndex into row and column, adds x and y, and checks all four edges. GetIndexAtDirection repeats the same math and also rejects None and All. FindTiles and FindTilesExcluding are the same loop with the Contains test flipped. When a block ends, the cleanup walks mRewardObjects, sets each one unused, releases one item reservation per object and then clears the list. That is probably what TakeAllRewards already does, though I need to check that it releases exactly one reservation per reward and leaves mRewardObjects empty before I depend on it.

The surround check is the riskiest part. It keeps a zombie count, an others count, the first MatchType and a mixed flag. It sets captureType to "Zombie", to the shared match type, or leaves it alone when the match types are mixed. This is a second copy of a rule that matters for scoring. I want the zombie-or-not decision to stay here and the survivor-side type to come from one helper that takes the capturing tiles. The class summary will then say plainly that the survivor-side capturers are of one MatchType. The check will collect the neighbouring tiles into a small list. "Zombies mixed with survivors" then reads as zombies > 0 && zombies < capturers.Count, and "no capturers" as an empty list. This is the same condition as before, because every counted tile lands in the list. I will also read the neighbour straight from mTiles[n], since I already hold the index, rather than calling GetTileAtDirectionIndex, which would work out the index again.

For bounds I will add one private GetIndexAtOffset(index, x, y). It returns -1 for an index off the board or a target off the board. GetIndexAtDirection turns the direction into x and y and returns -1 when both are zero, which covers None and All without listing them. GetTileFromOffset becomes a null check on origin plus GetTileAtIndex of that offset. That only holds if GetTileAtIndex gives null for -1; GridActionObject is being moved onto it for its own range check, so I will make sure it does. The two find methods will share a private CollectTiles with a flag saying whether the listed types are kept or dropped. I am not folding them into one public method, because callers such as GridActionObject will call FindTilesExcluding by name with an empty list to get every occupied cell.

Edge cases. An offset of (0, 0) still returns the origin tile itself. The old direction code did its division before checking the index; the new order checks the index first, which is only tidier. Any InfectDirection value other than the four moves has zero offset and so gives -1, as before. In the surround check, wildcard neighbours are handled before the zombie count, exactly as now. The behaviour I most need to keep or consciously decide is what happens when the survivor capturers have mixed MatchTypes. Before, captureType was left at its incoming value, and the helper's answer for that case has to agree.

The LoadCityBlock summary currently says positions come from "the block's transform (pos)". That reads as if pos were used, so I will say positions come from the transform and not from pos. The GridActionObject cleanup is part of the same move to shared helpers.

Tests should cover these. Offsets and directions at every edge and corner, with None and All returning -1. FindTiles and FindTilesExcluding with the same list splitting the occupied cells between them, and with an empty list giving every occupied cell. A surround by one survivor type giving that type. A surround by zombies giving "Zombie". A zombie-and-survivor mix failing. A mixed survivor surround matching the old outcome. Ending a block with pending rewards releasing one reservation per reward and leaving no rewards behind.